The partitario print window sets up its menu bar with the NOT_SAVE_EXIT_PRINT_SHOW_HELP value. Other print windows use values such as Menu_Funzioni, GeaCons or UC_Stampa. Report windows should share one consistent print-oriented menu bar, so that users see the same print commands everywhere and the menu types are easier to maintain.

In the Loaded setup, PartitarioPrintWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.NOT_SAVE_EXIT_PRINT_SHOW_HELP, Nothing and an empty string. That verbose value is one of many overlapping menu types. The same cleanup is moving the other print windows (VatSummaryWindow, SchedeStampaWindow, GeneralJournalWindow, VatRegistersWindow, PrintByDalrivikWindow) to Standard_Print. Manager-style windows go to Manager, and plain ones go to Standard. This window only prints a ledger range, so Standard_Print is the right fit, not Standard.

I am only changing the enum argument. The other two arguments, the help page "CONT13" and the ALRINO link-table setup for ContoPN stay as they are. I still need to check that Standard_Print exposes the same commands this window relies on, such as print, help and exit, and raises the events it handles. I also need to check whether the old enum member is still referenced anywhere before anyone removes it. A test should open the window and confirm that the print button is present and still triggers the print routine.